SelectGuildManager pulls in several namespaces it doesn't use (AR, INV, LC). It also refers to the save-data type under a namespace qualifier that no longer matches how SaveData is referenced across the project. That mismatch can stop the file from compiling. The file should build cleanly and use the save type the same way the rest of the codebase does.

Right now SelectGuildManager declares its save field as COMDATA.SaveData. Other files are settling on a bare SaveData type: InfomationManager, the quest board, and TempBattleData, which calls GameManager.Ins.GetSaveData() and stores the result as SaveData. So the qualified form is probably stale. If SaveData no longer lives under COMDATA, the field won't resolve. I'll change the field to plain SaveData so it matches. I'm not re-adding a using for COMDATA, because the bare name is what the other files resolve.

The usings for AR, INV and LC look unused here, so I'm removing them. That also makes the build less dependent on namespaces that may be getting reorganized. I still need to check that nothing else in the file relies on those three, and that no local SaveData name is ambiguous with the remaining usings. The test is simple: the project compiles and _saveData is still assigned wherever GetSaveData() is called in this class.